The AND and OR multi-value converters each carry their own copy of the same loop: the null checks, the non-boolean checks and the short-circuit. The two copies can drift apart. I want one shared implementation, so that both converters keep their current results and any later fix lands in both.

Today AndMultiValueConverter.Convert returns DependencyProperty.UnsetValue if the array is null or holds a null. It also returns UnsetValue when it reaches a non-bool element. Otherwise it returns false at the first false element, and true if it finds none. OrMultiValueConverter repeats the same structure with the polarity flipped. The only differences are which value short-circuits and what comes back at the end. I'll make one internal static helper on the AND converter that takes the deciding value. It returns that value at the first matching element, and its opposite if no element matches. AND calls it with false and OR with true. OR then no longer needs System.Windows, because UnsetValue is only referenced inside the helper.

One edge case matters for ordering. A non-bool element that comes after the deciding element is never checked, so it still yields a result rather than UnsetValue. That is true before and after the change. Tests should cover an empty array for both converters (AND gives true, OR gives false), arrays containing null, a non-bool before the deciding element, and mixed true/false inputs.